Recording a manual measurement for a home prescription fails or behaves erratically. The completed slot should be marked done and stored. The home list should then show the prescription's new state, with no error raised. It matters because measuring is the main action on the dashboard.

UpdatePeriodicity marks the pending slot DONE (unless isCompleted says none is left) and recomputes prescription.IsCompleted. It then finds the prescription in user.HomePrescriptionsList and removes and re-inserts it at the same index, so the list raises change notifications before StoreUserInfo runs. The callers run this while they are enumerating that same list. Removing and inserting in the middle of an enumeration probably invalidates the enumerator, which would break the measurement flow. The re-insert was only there to force a refresh, so I'm dropping it. Then the method only updates the slot, sets IsCompleted, and stores the user. I'm also updating the doc comment to say the list is left alone on purpose.

One catch is that the home list no longer gets a remove/insert refresh. Slot state should still show on screen, as long as the status and decoration on the periodicity objects notify by themselves. That still needs a check. The test should pin down the manual blood-pressure flow. It enters three values and expects one event per value, each tagged with the prescription id. It then expects the slot to be DONE afterwards with no exception.